The device-specification definitions are no longer consistently imported across the setting serializer and related files. This serializer should reach all device-specification members the same way the other files do, so everything builds and serialized settings stay unchanged.

This serializer reaches device-specification types through two aliases: DeviceKind and DeviceSpecificationSBL, both pointing into DeviceDefinitionData.DeviceSpecification. The other files that used DeviceSpecification as a namespace import are all moving to a using static import of it. That implies DeviceSpecification is being treated as a type whose nested types and static members are pulled in directly. A single-member alias here would only cover DeviceSpecificationSBL. Any other nested type or static member this file probably needs would be missing, and the file would still follow a different import style from its neighbours. So I replace that alias with the using static import and keep the DeviceKind alias as it is.

I still need to check whether the DeviceKind alias and the DeviceKind brought in by the static import resolve without ambiguity. I also want the serializer to compile with no other edits. The test should be a build plus a serialize/deserialize round trip of a settings file that uses device kinds and SBL specifications, and it should confirm the output is byte-for-byte the same as before.